Translating an article whose declared encoding isn't UTF-8 (Shift_JIS, for example) sends garbled text. Japanese input like "日本語の記事" comes back wrong, or the request fails outright. The article body should go out in the encoding the caller passes to TranslateArticle, so non-UTF-8 pages translate correctly. The request and response streams should also be released properly after each call.

Right now the article string becomes bytes through Encoding.UTF8.GetBytes. Those bytes are then wrapped in a MemoryStream and read by a BinaryReader that is told to use Encoding.GetEncoding(encoding). The bytes that fill textBytes are UTF-8 no matter what the caller asked for. When encoding is Shift_JIS, the server is sent UTF-8 bytes it treats as Shift_JIS, and Japanese text gets mangled. The fix is to build the MemoryStream from Encoding.GetEncoding(encoding).GetBytes(article), so the body matches the declared charset. ContentLength is still the sum of headBytes, textBytes and bBytes, and the comment warns it must match exactly. Because textBytes now has the target encoding's length, ContentLength stays correct. headBytes and bBytes stay UTF-8, which is probably fine since they are likely ASCII.

While here, I also want to fix how the streams are handled. GetRequestStream() is called three times and never disposed, so the request body may never be properly closed before GetResponse. The response is closed by hand inside the reader block. I'll write all three parts through one request stream in a using block, and put both the WebResponse and the StreamReader in using blocks instead. A test should translate "日本語の記事" from ja to en with "Shift_JIS" and check the result, alongside the existing UTF-8 cases, which should keep passing.